The game's startup does not set up anything for the boardwalk's timed order sets, loot or rewarded videos. The user models for timed order sets, loot entries and rewarded video config and views are never registered, so their data is never loaded. No analytics trackers exist for coin flows, the core loop, timed orders, purchases or rewarded videos. Video rewards have nowhere to go. The boardwalk building has no animator and no dialogs. The game should boot with these features in place, so that players can repair the boardwalk, fill orders and watch videos for rewards.

Today the game context's setup registers a fixed set of models, including quests, quest progress and category slots. It then runs CreateEconomy, CreateQuests and CreateViews, initializes CoreLoopTrackUtils and subscribes to login success. Nothing registers the data the timed order set code and the rewarded video code depend on. AppTimedOrderSetBehaviour reads AppTimedOrderSetManager.Instance and expects an animator asset named kAnimatorStateMachineName. RewardedVideoAdsManager asks the config and user-views factories for their models. None of that is wired up, so the features can't start.

First I add the models next to the existing AddModel calls. AppTimedOrderset is user data under "TimedOrderSet" and LootEntryList is system data under "LootEntries". RewardedVideoAdsConfig and RewardedVideoAdsUserViews are both user data. The cache type matters: the order set's progress and the video view timestamps belong to the player. I am marking the rewarded video config as user data as well, probably because it is chosen per user by bucket. I still need to check that against how the server sends it.

Then comes a new CreateOrders step, called after CreateViews. It initializes the app change-event factory and the coin flow listeners, and registers the five trackers on S8Logger under their category constants. It hands one AppRewardedVideoAdsRewards instance to the rewards factory as both the gems manager and the item manager. That one class already branches on reward type, giving gems as Favor currency and items through AppItemReward, so splitting it in two would gain nothing. It also creates the AppTimedOrderSetManager on its own GameObject. It registers the boardwalk dialogs, the progress bar and the floating text with ViewPrefabs, following the pattern CreateViews uses for blank-art views.

The animator is the only part with real structure. I build a RuntimeAnimatorController in code with an int "State" parameter and one state per TimedOrderSetState value, each named by the enum's ToString. Each state carries its own StateMachineBehaviour subclass and enters from an any-state transition when the parameter equals the enum's int value. That keeps CurrentState on the behaviour as the only source of truth. A generic helper creates the ScriptableObject, sets ctaStateName and adds the state and transition, so the seven states don't repeat themselves. Only ReadyToDeliver and ReadyToDeliverPartial get a CTA name, because only those show a bubble. The other states pass null.

Edge cases: the enum order must match the parameter values the behaviour sets. Casting the enum to int in both places handles that, as long as nobody adds explicit values to one side only. Any-state transitions can fire again while the parameter holds its value, which may restart the state. I need to check how this controller type treats a transition into the state it is already in. Loading is the state while the manager has no order set, so that state must not assume the order set is there.

Tests should pin down the following. After setup the controller holds exactly one state per enum value, each state has the right behaviour type, and the CTA names are set only on the two deliver states. Setting "State" to each value lands in the matching state. Both rewarded-video factory getters return the same rewards object. Every tracker category resolves to a tracker. The four new models resolve under their keys with the intended cache types.